When connecting through the NanoHttpd socket service, a connect attempt can come back with no response at all. The code then fails with a null reference. Instead it should report the connection as failed, leave the state Disconnected, and tell listeners as usual.

Right now the connect path awaits ExecuteAsync with the socket request and the service's ConnectTimeout, then reads socketResponse.Exception straight away. If ExecuteAsync returns null, probably on a timeout or a dropped request (I still need to check which cases do that), the check itself throws a NullReferenceException. That means SetState(ConnectionState.Disconnected) never runs and listeners are never told. The Connected branch should only run when a response exists and it carries no exception.

I'll add a null guard to the success condition. In the failure branch I keep the existing order, so the state is set to Disconnected first, as the comment there requires. After that, a null response returns false, and a real exception is still rethrown as before. Returning false fits how this method already reports a failed connection, and I'd rather not invent an exception for it. A test should stub ExecuteAsync to return null and assert three things: the result is false, the state ends Disconnected, and a state change is raised. It should also confirm the exception and success paths behave as they did before.